This model file no longer builds against the current core libraries. It still uses old enum member names for the smart-list flags and for the success value of ErrorStatus, and it imports namespaces that are no longer needed. It should compile cleanly with the renamed members and behave exactly as it does today. A read-only grouping list should stay read-only, and transfer items should still be accepted when the read succeeds.

Right now, when _readOnly is set, the grouping smart-list flags get NoNew and Read_Only, plus No_Preview. The transfer loop accepts an item only when GetFromLinObj returns ErrorStatus.None. The related files show the current names: SmartListModel.SLFlags has SL_READ_ONLY and SL_NONE, and ErrorStatus has Success. So I map Read_Only to SL_READ_ONLY, NoNew to SL_NO_ADD, and the None comparison to Success. I keep No_Preview as it is. Its name is probably still valid, but I need to confirm it compiles.

I'm also dropping the Core.Data.UTables and Ixrerio.Data._UDTes imports, since nothing here should need them. The compiler will confirm that. This is a rename only, and the meaning must not change. A read-only model must still block adds and edits, and only a successful read may add a transfer item. Tests should pin down both: the flags set on a read-only list, and that a failed GetFromLinObj skips the item.